The customer app's main activity piles up event handlers over time. Each time the screen resumes, it registers another location-changed handler. The job-accepted handler keeps being added again until one accepted job happens to be handled directly. None of these handlers is removed when the activity is destroyed. As a result, location updates run through many copies of the same handler, and a destroyed activity can still receive and act on events. Each handler should be registered once per activity instance and released when the activity goes away.

Right now RegisterEvents runs on every resume. It adds HandleJobOfferTimeout to RemoteMessageService.JobOfferTimeout, and DeRegisterEvents removes that again, so the timeout handler is balanced. The aggregator registrations are not. The GarvaTraLocationChangedEventArgs lambda sits outside the handleJobAcceptedBound guard, so each resume stacks one more. The JobAcceptedEventArgs lambda is guarded, but the flag is set only inside the handler, and only on the OfferJobDirectly branch. Until that branch runs, every resume adds another copy. The lastBookingAccepted GUID check hides some of the duplicate job-accepted work, but nothing hides it for location changes. Both lambdas are anonymous, so they can never be unregistered, and they keep the activity alive after it is destroyed.

The fix has two parts. First, I set handleJobAcceptedBound at the moment of registration, not when a job is handled, and I move the location registration inside the same guard. Second, I keep each lambda in a field, jobAcceptedHandler and locationChangedHandler, so OnDestroy can pass the same delegate instances to a new EventAggregator.Unregister<T>. Unregister removes the delegate from the per-type list under the same lock, and it does nothing if the type has no entry. I could instead unregister in DeRegisterEvents on pause and register again on resume. But the existing comment says the aggregator registrations stay in place while the activity is paused, probably so a job accepted while the app is backgrounded is still handled. So destroy, not pause, is where they should go. Removing HandleJobAccepted's flag assignment does not change behaviour beyond stopping the repeat registrations.

Edge cases. If OnDestroy runs without RegisterEvents ever having run, the fields are null. Unregister then just tries to remove a null from the list, or finds no entry for the type, which looks harmless, though it is worth confirming that Remove(null) on the list is fine. The flag is per instance, so a recreated activity registers fresh handlers, which is what we want. The lambdas still capture the activity, but after Unregister nothing in the aggregator holds them. I also need to check that Raise copies the handler list under the lock, so that unregistering while an event is being raised does not break the loop. I update the flag's doc comment and the DeRegisterEvents comment to match.

A test should drive several pause/resume cycles, raise one location event, and assert HandleLocationChanged runs exactly once. It should do the same for job-accepted with a new booking GUID, on both the direct and the non-direct offer paths. After OnDestroy, raising either event should reach no handler on the destroyed activity. Unregister itself needs tests for a type that was never registered, and for a handler that was never added.